The Airplay test page reacts to each "mirrorStop" message through two separate checks. One logs the stop and the frame count and resets the counter. The other stops the receiver when the remote belongs to the second sender. Having both tests of the same message type makes the script harder to read. The handling should be merged into one branch that behaves the same. The comment describing the second sender's flow should also say plainly that the end of that session is what stops the receiver.

The page's message handler in AirplayTests currently checks m.type == "mirrorStop" twice in a row. The first check logs "stop <remote> after <frames> frames" and sets frames back to 0. The second check repeats the type test, adds m.remote.endsWith("-2"), and then calls a.Stop() and logs "stopped". The order is already correct, since the log and reset happen before Stop. The duplicated type test just hides that both statements belong to one event. I'll use a single "mirrorStop" block that does the log and reset first, then an inner endsWith("-2") check that stops the receiver. That keeps the output order unchanged, so the "stop simulated-sender-2" line the test waits for is still logged before "stopped".

The C# side stays as it is. The test still writes the stream for the second sender, waits for "stop simulated-sender-2", and picks out that one line. I'll only reword the comment. The page closes the second session when it plays, and the resulting mirrorStop is what stops the receiver. The existing assertions on the stop line and on the first sender should keep passing without change.